The codebase has misspelled identifiers that make it harder to read and search. The USB adapter's read and write methods say "Stradchpad" where the 1-Wire term is "scratchpad". The sensor config field says "ExtCal_Flaf" instead of "Flag". The PeldeZa UNI sensor class also has "file_infex" and a local "sFlaf". A few other names are misspelled too. Anyone looking for scratchpad access or the external calibration flag will not find it under the expected spelling. I want these names spelled correctly throughout the project, with no change in how any sensor behaves.

Today the PeldeZa UNI sensor class reads each configuration page in a fixed pattern: a recall-memory command, then a call to DallasReadStradchpad on the USB device. It writes pages with DallasWriteStradchpad before issuing the permanent-write command. It keeps a counter named file_infex, which it increments after reading all 16 pages. The config field ExtCal_Flaf is set from cData[12] == 8. That field decides whether calibration pages up to 16 or only up to 8 are written, and whether CalPointNum is 8. GetValue returns a local flag named sFlaf. For config type 3 that flag comes from bit 0 of my_array[7], and otherwise it stays true. The logic is correct. Only the names are wrong, and they hide what the code refers to. "Scratchpad" is the real Dallas/1-Wire term, and the adapter's own comment on the 0xBE command already says "Read scrachpad", so the misspelling has spread.

The fix is a plain rename. I will not add wrapper methods under the correct names or keep the old names as obsolete aliases. All callers live in this project, so a clean rename leaves no dead entry points behind. Aliases would only keep the misspelling searchable and give two ways to call the same thing. Renaming also lets the compiler check the work: any call site I miss becomes a build error, not silent drift.

In this file, every DallasReadStradchpad and DallasWriteStradchpad call becomes the Scratchpad spelling. That covers the page reads in the config reader and in GetValue, for the PT100, binary input, water detector, AD Uni and Resistance branches. It also covers the writes in the page writer. Every use of ExtCal_Flaf becomes ExtCal_Flag: the write loop bound, the parse after reading cData[12], the two type branches that set CalPointNum and CalTable_Exponent, and the calibration table fill. The private names file_infex and sFlaf are local to this class, so renaming them touches nothing outside it.

Other places have to move in step, or the build breaks. The adapter class declares both scratchpad methods, and I will fix its comment on the read command at the same time. The public ExtCal_Flaf field is declared in the config class, next to ReloadDialog_Flag, which already uses the correct spelling. The other sensor classes also call the scratchpad methods and set the calibration flag, and so does a UI helper that reads a single page under the sensor mutex. While I am there, the sensor-unit manager has CleaneSensorUnit and a ListViewSetValueDelagate delegate, which I will fix too.

One sensor file has locals named calib_w1 and calib_c8 that actually hold a type value and a ROM CRC. I will rename those to index and crc. Reflection or serialization is the one edge case to check. If ExtCal_Flaf were ever saved or looked up by name, renaming the field would break it. I will search for string uses of the old names before committing. As far as I can tell it is a plain public field used directly.

No behaviour changes, so testing is a build plus a regression check. The solution must compile with no remaining references to Stradchpad or Flaf. With a sensor attached, reading the configuration should still produce the same 128-byte page image. GetValue for a type-3 device should still return the status bit from byte 7. Writing a config with external calibration set should still cover pages 3 through 15, and without it pages 3 through 7.